Every dialog view model creates a ButtonFactory in its localization update under a different local name: objButtonFactory, btnl10N, bfactory, bf, button, objFactory. This makes the shared pattern harder to read and compare across dialogs. One consistent descriptive name is wanted everywhere.

Each view model's localization routine creates a ButtonFactory. It then replaces l10N with the result of CheckLocalizationCardinalityWithButtonType for the current Buttontype and language. Finally it switches on Buttontype and reads captions by fixed index. The logic is the same in all of them, but the local variable's name changes from file to file. In this file it is objButtonFactory, which uses a Hungarian-style prefix. Elsewhere the names are short or misleading: bf, bfactory, btnl10N, and "button" for something that is a factory, not a button. I'll use buttonFactory in every one, since it matches the type name and says what the object is.

This is a rename of a method-local variable only. There is no change in behaviour. The call order stays as it is, and so do the arguments and the comments about indexing and calling this before the view reads OkString. Because the scope is local, nothing outside these methods can depend on the old names. No new test is needed. Building the project and running the existing dialog tests should be enough to confirm nothing shifted.